The new stage1 tests (jobs 14 to 24) cannot reach actual play. The harness only gets as far as the main menu. On a fresh profile, PLAY opens the settings screens instead of the game. Running the game in-process several times also carries state from one test into the next. Tests need a short, dependable way to start playing stage1 from a clean state, both through the example program and in-process.

Right now `InProcess` connects the shell, clears `PlayerPrefs.path`, registers the levels and loads the requested level. It never resets the engine, so objects from an earlier test can still be in `Engine.Objects`. Static caches also survive between tests: `stringsLoaded` and `settingsLoaded` on `GameGlobals`, `settingsLoaded` on `GameSettings`, and the highscore and achievement lists and their loaded flags on `ScoreSystem`. A second in-process test would then skip loading or see someone else's scores. I will call `Engine.Reset()` first and clear those static fields by name with a small reflection-based `Reset` helper. That keeps test-only reset hooks out of the game classes. The catch is that the field names have to track the game code, and the list probably needs a second look whenever a new static cache appears.

For runs through the example program, I want a prefs string marking settings as already saved (with `musicVolume` and `soundVolume` at 1), so PLAY goes straight to the stage. I also want a script that goes from the main menu through PLAY, waits for the fades and intro, and presses Fire1. The in-process `Stage` path loads stage1 directly, waits 2.5 seconds for the intro, then presses Fire1, because the intro waits for it. The object-by-name lookup now lives in `GameServicesJobTest`. I will move it into the harness so the new tests can share it. Tests should confirm that each test starts clean regardless of the order they run in.